This panel's code does not build, and it is part of a wider effort to get the project compiling again. Two calls pass flags by parameter name, which the compiler rejects, and the battle-list rebuild uses an `index` variable that is never declared in that method. The panel should compile and keep its current behaviour: the updating background hole and the scroll position held across the list rebuild.

Two calls fail to compile. The "QiangHua/bg" `ComUICtrl.DigSizeHole` call passes `needUpdate: true`, and `scrollList.ClearList` gets `setToTop: true`. The parameter names probably differ from what the callee declares, or the compiler does not accept named arguments here. I will pass a plain `true` in the same position. Before I rely on that, I need to check that the argument right after the `0f` really is the update flag, and that `ClearList`'s first parameter is the reset-to-top flag. The first `DigSizeHole` call already passes everything by position, so it is a useful pattern to match.

The inner rebuild loop runs `index = (index != j) ? j : (-1)`, but the method never declares `index`. I will declare it as a local set to -1, just before the outer loop over `battleList`. Starting at -1 means the first comparison never matches a real slot, which is what the ternary seems to expect. Declaring it there also keeps its value across outer iterations, rather than resetting it each time.

A test should build the file and open the panel. It should confirm the background hole still follows pointA and pointB, and that the scroll position saved before `ClearList` is restored after the rebuild.